Reloading the cloud exchange settings on one thread while another saves them can hang both threads. Concurrent load and save should always finish. Separately, a deviceId of ".." passes validation even though it names the parent folder, and it should be rejected like slashes.

When _settings is set, the save path, probably SaveSettings, locks only _toSend. The comment I am adding records that LoadSettings takes _lockObject first and then _toSend. Either this method or something it calls probably needs _lockObject while _toSend is held, so the two paths can end up each waiting on a lock the other holds. I want to take _lockObject before _toSend here, the same order LoadSettings uses. Dropping a lock would weaken the guard on the queue, so I keep both and fix only the order. The regression test runs Load and Save in a loop on two background threads and asserts that both join within a timeout.

The deviceId check rejects "/" and "\" but accepts "..", which would name the folder above. I add it to the same condition so it throws the same formatted exception.